When I change an instance's parameters in the multileg algo plug-in's edit dialog and the server refuses the update, the dialog just closes as if it had worked. The user never learns the change failed. A refusal should show its error and keep the dialog open, so the user can correct the values and try again.

Right now the save handler builds the parameter list and passes it to `_cProvider.InstanceManager.UpdateInstanceParameter` along with a `ref error` string. Only a true result is logged, as "Changed param successfully". Whatever the result, `this.Close()` runs after that. So a false result ends silently, and the error text that comes back through `error` is dropped. The comment above that branch even states that the dialog closes whether or not the update succeeded.

I'll add an else branch that calls `MessageBox.Show` with "Error while changing parameters " plus the error, then returns before `Close()`, which leaves the dialog and the user's edits in place. That matches how the sibling forms now report failures with a message box. The error may be empty if the manager sets none, and the message still shows in that case. I'll also update the comment. A test should check both sides: a refused update keeps the form open and shows the error, and a successful one logs and closes.